In the China level the ground row of every column is only 100 units tall, while the rows above it are also 100. As a result, the ground, the filler under it and Richie's footing probably sit at a different height than in the other ground maps, so the level looks and plays inconsistently. I want China's ground row to have the taller height the game expects, so that Richie runs, jumps, stomps appliances and falls into the gap at the right heights. Germany's level has the same problem and needs the same fix.

The China map is a long list of TileMapColumn entries, each 128 wide with three TileMapRow entries. The first two rows are 100 tall and hold the things Richie meets in the air: orbs (some with fact text, such as the NORRANOR one), the 96 tile and the "DragonChase" portal. The third row is the ground row. It is also 100 tall today and holds the "Ground" tile anchored MiddleCenter with its flags set, a 128 tile anchored UpperCenter below it, and sometimes a "Bush" or an extra LowerLeft-anchored tile. One column has an empty third row, which is the gap Richie can fall into.

The problem is that height of 100 on the ground row. The row height sets the vertical space the row's cells get, and the Ground tile is centred in that space. So a short row probably puts the ground surface, and the point where Richie settles on it (RichieController works out an absolute ground from the map), somewhere other than where the camera and the other levels assume. The ground row should be taller. I'll use 300 for it and leave the two upper rows at 100.

Other approaches are possible. I could change the anchors on the Ground and filler tiles, or shrink or grow the upper rows to move everything. Both would change how the orbs and portal line up with Richie's jump arc, and the anchors are shared with other levels' data. Editing only the ground row's height is the smallest change. It keeps every tile, anchor, offset and fact string exactly as it is, and the level stays purely declarative data.

Every column needs the same height on that row, including the empty gap column. If the gap column kept 100 while its neighbours went to 300, the columns would have different total heights, and the gap's depth could shift relative to the ground around it. Columns with a Bush or the extra LowerLeft tile get the same treatment; those tiles hang off the ground row, so they should move with it. The upper rows, including those with the portal and the orb texts, stay at 100 so jump heights to them don't change.

The same change is needed in Germany's map, whose columns have the same three-row layout with a 100-tall ground row. The other country levels probably need a look too, to confirm their ground rows already use the taller height. I also need to check whether any code hard-codes a ground Y for these maps instead of reading it from the row. I'd rather find that now than tune numbers per level later.

For tests, I want to load China (and Germany) through GameScene the way the loading screen does, then drive Richie with the HUD's Left, Right and Jump buttons. Richie should come to rest on the ground at the expected height for a ground map, not float or sink. Running right, he should stomp appliances, collect orbs and close their fact popups, and fall when he runs into the gap column. He should then reach the portal and get its question, which can be answered no. No exceptions should appear in the log along the way.